The generated MapToExcel mapping code for ITR4S in the XmlToDataSet project refers to a runtime library namespace, Dalnezo, in its using directives, its TraceProvider base class and its IMFEnumerator interface references. The runtime library that the project actually builds against exposes these types under the Altova namespace. Every partial file of MappingMapToExcel_file_4S needs to point at that namespace so the class compiles and links against the real runtime. Behaviour, enumeration order and the generated logic should stay exactly as they are. Only the namespace the code binds to should change.

Right now this partial of MappingMapToExcel_file_4S imports Dalnezo, Dalnezo.Mapforce and Dalnezo.Types. It aliases Functions to Dalnezo.Functions and derives from Dalnezo.TraceProvider. Its nested Enumerator classes in seq2_seq_, seq4_seq_, seq5_seq_ and the others implement Dalnezo.Mapforce.IMFEnumerator. The runtime types sit under Altova, so these references need to resolve there. The class is partial and spread over many files, so every piece has to agree on the same base type and namespace. A base-class mismatch between the parts is a compile error, not only a style issue.

I'm going to do a straight namespace rename and not add alias shims, such as a `using Dalnezo = Altova` trick or a wrapper namespace. The file header warns that hand edits are lost on regeneration. The cleanest result is therefore code that matches what the generator emits against the Altova runtime, with no extra indirection. The rename touches the using block, the Functions alias, the TraceProvider base and each fully qualified IMFEnumerator reference. The sibling partial files need the same treatment. That covers the MF_CT and MF_UT1 aliases, the IMFNode and QName constructor parameters, the fully qualified Functions.Core calls in filter enumerators, and MFEnumerator.Dispose calls. These files change together, and I still need to grep the remaining files for any lingering Dalnezo token.

Edge cases are mostly textual. Long inline expressions contain several casts to IMFNode that are easy to miss. Any Dalnezo text inside comments or string literals also needs a look. In the parts I touch, only type references change, and the MoveNext state machines, pos counters and disposal logic stay as they are.

For verification, the main check is that the whole project builds with no reference to Dalnezo left. A regression test should run the mapping on a sample ITR4S document and compare the produced output with the output from before the rename. That pins down that the enumerator behaviour, such as the integer truncation of decimal amounts and the DeductUndChapVIA filter, is unchanged.